Deleting an Outlook sync mapping for one account can delete a different account's mapping. This happens in the address book, calendar, notes and tasks settings. The delete buttons currently match any stored login that appears anywhere inside the combo box's displayed text. Suppose one login is a substring of another account's displayed text, for example "bob" and "bobby". Removing the setting for the selected account can then wipe out the wrong mapping. Delete should remove only the mapping whose login is exactly the login of the selected account, the same way the selection handler already looks mappings up.

Each of the four delete handlers walks `Plugin.PluginClass.syncConfigurationList` by index: `DeleteAdressBookSettingButtonClick`, `DeleteCalendarSettingButtonClick`, `DeleteNotesSettingButtonClick` and `DeleteTasksOutlookPathButtonClick`. For each `SyncObject` the handler checks `ObjectType` against the category and `PIMName == "Outlook"`. It also requires that the combo's `Text` contain `syncObject.Login`. On the first hit it clears the matching Outlook text box, removes the object and returns. The early return exists so the index loop does not carry on over the shifted list.

The bug is the `Contains` test. The combo's displayed text is not necessarily the bare login. Even if it were, `Contains` accepts any stored login that is a substring of it. Because only the first match is removed, the wrong mapping can be deleted whenever a shorter login that fits the substring test sits earlier in the list. The selected account's own mapping then stays in place. The doc comment on `AdressBookLoginComboBoxSelectedIndexChanged` already says login comparison there is exact. That makes the delete path inconsistent with the lookup path: the user sees one mapping in the text box and then deletes another.

Exact comparison therefore needs the login itself, not the rendered text. The combo items are `ComboBoxEntry` objects that carry a `Login`, so I take the login from `SelectedItem` and compare it with `==` to `syncObject.Login`. I could instead compare `Text` to `Login` with equality. That only works if the display text is exactly the login, and I don't want to rely on how entries render. Reading the entry's own field matches how the selection handler resolves accounts, and it is immune to display formatting.

I guard with `SelectedItem is ComboBoxEntry` before casting. This handles nothing being selected, and it handles a combo that somehow holds a different item type. In that case nothing matches and the delete does nothing. Previously, an empty `Text` would contain any empty login, and that could have matched unexpectedly. Null logins are also worth a thought. With `==` on strings, null against a real login is simply false, whereas `Contains(null)` would have thrown. The first-match-then-return structure stays as it is, because exact matching does not change the shifted-list concern. If duplicate exact mappings exist, only the first is removed, same as before.

The same edit goes into all four handlers, each with its own combo box and object type string. The XML doc comments on the delete handlers currently describe the containment rule, and the address book one warns explicitly about the substring case. Those need rewording to say the stored login must equal the selected entry's login. The selection handler's comment contrasts itself with the delete handler and should now say the two agree. Whatever else reads `ComboBoxEntry.Login` or populates these combos probably deserves a quick look, to confirm `Login` holds the same value stored in `SyncObject.Login`.

A test should set up two Outlook mappings of the same type whose logins overlap as substrings, with the shorter one earlier in the list. It should select the longer account and delete, then assert that only that account's mapping is gone. It should also assert that with no selection the list is untouched, and that mappings of other object types or other PIM names for the same login survive.